Two problems with the flagged-questions screen. First, a test built from flagged questions is not tied to any lesson, so its score never shows up in a lesson's test history and the attempt is effectively lost. Second, when nothing is flagged, the Test button is disabled but Audio Flashcards can still be tapped and opens an empty player. The test should be scored and recorded in its lesson's history, and Audio should be disabled whenever Test is.

Right now CreateTest builds a bare TestSession with a fresh Guid as its Id and the course id as both AssessmentUnitId and CourseId, so nothing links it to a lesson. A lesson's own test goes through TestSessions.Create with TestOptions. My plan is to build the flagged test the same way. I anchor it to the lesson whose Meblocks contain the first flagged question, pass that lesson as the only folder with QuestionCount set to the number of flagged questions, and then overwrite Questions with the flagged list. Reusing that path probably means scoring and the history entry work as they do for an ordinary lesson test, so I don't have to duplicate that logic. One case to check: flagged questions spread over several lessons. With this approach all of them get recorded under the first one's lesson. CreateTest assumes the list is non-empty, which holds as long as the Test button stays disabled when nothing is flagged.

Separately, the code that enables btnTest only when Questions is non-null and non-empty should also set btnAudio to match. For tests: flag one question from Blocks[1], run the test, and assert a 100% score alert plus a TestHistory entry of (1, 1) on that lesson. With nothing flagged, tapping Audio should leave FlaggedQuestionsVC visible, with both buttons shown as disabled.